Many view model files in the SelvoFen app have accumulated using directives that nothing in the file references any more, such as leftover imports of window displayer services, Vue list namespaces, file services and old MVVM helper namespaces. They clutter the headers, hide the file's real dependencies, and trigger IDE "unnecessary using" warnings. Clean up these headers so each file imports only what it uses, without changing behaviour.

This window view model file lives in SelvoFen.App.Rise.Mvvm.ViewModels.Windows, and its header imports a long list of namespaces. Many look stale, probably left over from moved or refactored code: SelvoFen.App.Rise.Mvvm.Mvvm and its Collections namespace, Services.Window_Displayer, Services.File, ViewModels.MainCategories, Views.UserControls.EntityContents, Entities.Base.Links, ExternalEntities, and the various Entities_Lists Vue, Vue_Links, Vue_Link_Types and Entities_Lists_Light Vue and Base namespaces. I plan to remove only the ones the file's body never resolves a type or extension method from. I'll keep Extensions, Items.Selectable, Services, Constants, Entities, Entities_Lists.Base, Entities_Lists, Entities_Lists_Light, InternalEntities, ViewModels.Windows, System.Security, ObservableCollection and the Forms and IO imports. The same sweep covers sibling view models and list files.

The risky cases are namespaces that supply only extension methods or that resolve ambiguous type names. Dropping one can silently change which overload binds, or break a call that never names the namespace. So I'm relying on the compiler and IDE analysis rather than text search for each removal. Static imports and usings in shared partial or XAML code-behind files need the same check. There is no new behaviour to test. The check is that the solution builds without new errors or warnings and that existing tests still pass.